Child controls in a toolbar action group can lose track of their parent. When the controls collection has an item replaced or is reset or cleared, the parent link of the affected controls is not updated. Also, when the group's resource context changes, children that inherited the old context do not pick up the new one. Parent links and inherited resource contexts should always stay in sync with the collection.

The collection-changed handler sets `Parent` on added items and clears it on removed ones, but it ignores `Replace` and `Reset`. A replaced item keeps pointing at this group, and its replacement never gets a parent. A `Reset`, which is what `Clear()` raises, carries no `OldItems`. So after a reset the handler has no way to know which controls were dropped. I'll keep an array snapshot of the controls after every change. On `Reset` I clear `Parent` on any snapshot entry that is no longer in `_controls`, then set `Parent = this` on everything currently there. For `Replace` I can just use `OldItems` and `NewItems`. Taking the snapshot with `ToArray()` needs `System.Linq` among the usings, which I still need to check.

Separately, the resource-context propagation loop compares each child's context against `parentResourceContext`, which is the new value. That means a child that inherited the old context never matches and keeps the stale one. The comparison should be against `oldValue`. Children with an empty context, or one equal to the previous parent context, should follow the parent; explicitly set ones stay as they are.

Tests should cover these cases: replacing an item swaps the parent links; clearing detaches every former child; a reset that keeps some items leaves them attached; and changing the group's context twice updates an inheriting child both times.